Particle effects managed by ParticleController misbehave in three cases. While the game is paused via timeScale zero, effects are treated as finished. Playing again after a stop leaves child systems that have already ended silent. A zero Y world scale breaks scaling. Effects should survive pause, restart fully after stop, and scale sensibly.

IsAlive decides liveness from ps.IsAlive() plus one of three checks: the system is paused, the recorded time differs from ps.time, or elapsedTime is still below startDelay. When Time.timeScale is 0, ps.time stops advancing, so time equals ps.time. Once the delay has passed, IsAlive returns false and the controller probably treats a frozen effect as dead. I'll add timeScale being zero as another reason to count the system as alive. Second, the Play path for a controller that is not paused re-enables emission and the objects. But a ParticleSystem that already stopped stays silent. When state is Stop, I'll walk ptclSystems, call Play(false) on each system that isn't playing, and rebuild its ParticleSystemEx entry so the cached time and elapsedTime start fresh.

Third, the WorldScaleY case stores lossyScale.y as prevSize. A zero or negative value probably causes a divide-by-zero or inverted ratio later. I'll clamp it with a floor of 0.001. I still need to check how prevSize is used elsewhere. Tests should cover IsAlive staying true during timeScale 0, every child system emitting after Stop then Play, and zero scale staying finite.